The UI code uses "Center" for both horizontal and vertical centring, which makes alignment settings easy to misread and mix up. Vertical centring should use the "Middle" naming for both text alignment and anchors across all menus and popups, including the leaderboard labels, and the layout should look exactly as it does now.

In this leaderboard menu, three labels use TextFormatVAlign.Center to centre their text vertically: the orange title, the white text block below it, and the button label that reserves its left _menuButtonHeight pixels for the icon. The same setting appears in event, racing, trials, special-event and popup code. Some places also use VerticalAnchor.Center, such as the rewards HorizontalLayout and the PR warning window. Horizontal centring stays as TextFormatAlign.Center and HorizontalAnchor.Center. Only the vertical axis gets the Middle name.

I could keep Center as an alias, but two names for one value would bring back the ambiguity. The vertical Center members are probably being dropped, so every reference has to move together, including enum arguments such as the TextWithIcon constructor call. The vertical enums are worth a project-wide search. A build plus a visual check should confirm the text is still centred in the same place.